Booting the game in tests does not behave like a fresh process. Static state such as the chosen language, its font and the currency counters survives from one boot to the next. Each test therefore has to reset those fields by hand, sometimes in try/finally blocks, or it leaks into other tests. A boot, including a restart on the same save, should start from clean static state as a real launch would, so tests only describe game behaviour.

Right now the language test wraps its whole body in try/finally. Before the second boot it sets LanguageSetting.lang to -1 to pretend a new process is reading the kept choice. In the finally block it resets lang and LanguageSetting.font so later tests are not affected. The explore, quest and tap tests do the same kind of manual cleanup with Heart.saveHeart, saveGems and saveSeedCnt before booting. These resets are easy to forget, and they only fake what a restart really does. A test that forgets one passes or fails depending on which tests ran before it.

The fix belongs in GameHost.Boot: every boot, with or without sameSave, should clear static state the way a fresh launch does. Patching each test would leave the fragility in place. Once Boot does this, the language test can lose the try/finally and the manual -1. It should still check the restart properly: after Boot(sameSave: true), the text reads "de: Skip tutorial" only because the choice was kept in PlayerPrefs under "Lang", not because the static survived. I still need to look at which statics Boot has to cover, probably the language, font and currency fields at least. Without the finally, a failing assertion no longer cleans up. That is fine only if the next test's Boot does the clearing.